Importing an NHP feedback file leaves the file locked afterwards. The reader opened on it is never released: not when the end of the report element is reached, not when the file runs out, and not when reading fails, for example on a header without REPORTNO. So the feedback file cannot be moved, deleted or overwritten until the process lets go of it, which breaks cleanup and re-imports. The file should be released as soon as the import ends, whatever way it ends. Error handling and results should stay as they are. The CJ report import has the same problem and needs the same fix.

The report reader method creates an XmlTextReader on xmlFileName, sets its XmlResolver to null, and loops over reader.Read(). It returns as soon as it reaches the end element whose name matches TAG_NAME. On the header element it reads REPORTNO into appID, looks up rootReportId with GetRootReportId, builds an NhpReportingErrorElement and deletes the errors already stored for the report. On INDICATOR, PERSON, THERAPEUTICALSCHEMA and TSDRUG elements it calls the matching feedback element's GetFeedback in a loop while that returns true, the reader is not on an end element, and the reader is not at EOF. Nothing in the method ever closes the reader.

That leaves the file open on every path out of the method. The early return, the loop running off the end of the file, and any exception all skip a close, and the code has several sources of exceptions. The header comment says appID.Value throws when REPORTNO is missing, and GetRootReportId, DeleteAllErrorsForReport and the four GetFeedback handlers all touch the database. The handle stays open until the reader happens to be finalized. Until then the file stays locked, so a caller that wants to archive, delete or re-import it fails.

One option is to call Close just before the return statement. That only covers one of the three exits, and a later edit could easily add a fourth. I will put the whole read loop in a try block with reader.Close() in a finally block. That covers the return, the normal end of the loop, and every exception. A using block would do much the same job. Still, I prefer the explicit Close in a finally, because it reads plainly and I can use the identical form in the CJ reader, whose method has the same shape. The reader's construction and the XmlResolver assignment stay before the try. If the constructor fails there is no reader to close, and the resolver setting has to be in place before the first Read.

Now the edge cases. The return inside the try still runs the finally, so the normal successful path now releases the file. Exceptions still propagate to the caller as before, only after the close, so callers see no change in behaviour beyond the released handle. The feedback handlers get the reader as an argument. It is worth checking that none of them closes it or keeps it after returning. If one does close it, a second Close is probably harmless, but it would point to a deeper problem in that handler.

The same gap exists in the NhpCJ report reader. It opens its own XmlTextReader, returns early on the closing tag, and can throw on appID.Value in the same way. It gets the same try/finally treatment in the same change, so both importers release their files the same way. The rest of the logic inside the loop does not change, including the order of the header handling and the delete-before-write of old errors. Only its nesting changes.

A test should import a valid feedback file and then show that the file can be opened exclusively or deleted straight away. It should do the same after a run that throws because REPORTNO is missing, and after a file that ends without the closing report tag. It should also check that the stored errors for a report are still the same as before, so that wrapping the loop did not change what gets written.